Several forms still construct entity objects by passing a ListViewItem's Tag, an Object, straight to constructors that expect a Long id. The project relies on implicit late conversion here. We want these calls converted explicitly, so the code builds cleanly under stricter type checking and keeps behaving the same.

In frmCuentas, the delete loop over UsrListView1.SelectedItems and the balance-refresh loop over all items both do New garverix.Cuenta(lt.Tag). Tag is typed Object, so this compiles only through implicit narrowing and probably late-bound overload resolution. The fix I want is to wrap the argument in CLng, which names the Long overload directly. Changing Tag's stored type or adding typed helpers would spread much further than needed. The same pattern recurs in other forms, with Tag or DR(...) values passed to constructors such as Cuenta, Lista and TareaProgramada, so those call sites get the same treatment.

The ids stored in Tag should already be numeric, so CLng should give the same value as the implicit conversion. A Nothing Tag would become 0 under CLng, so I should check that nothing relies on that. Other implicit conversions stay in place here, such as the If on c.DR("Principal"). A test should confirm that deleting selected non-principal accounts and refreshing balances still load the right Cuenta for each row.